The quota model code that the quota service uses has become wordier than it needs to be, and I want it tidied without any change in behaviour. Building each quota node's name takes a separate block of branching before the node object is created. Several short doc comments add little, and one summary is long-winded. The node names returned by GetQuota must stay exactly as they are: question nodes show the caption or shortcut, response nodes the response caption, and every other node its own name. Existing clients depend on those names.

Today the projection over tree.Root.Descendants() finds the question for each node. It then sets a local name to node.Name. For a Question node it replaces that with the question caption, falling back to the shortcut. For a Response node it uses the caption of the matching response instead. That value is then passed into the QuotaNode initializer. The logic is fine, but it splits a single property's value away from the object being built. I want Name computed inline in the initializer with a conditional expression so the whole mapping reads in one place.

The edge I have to get right is operator precedence. In C#, ?? binds tighter than ?:, so the caption-or-shortcut fallback stays grouped inside the Question branch without extra parentheses. Null results are unchanged. A missing question still gives null for both Question and Response nodes, and a response id with no match gives null. Group and range nodes fall through to node.Name, as the local variable's initial value did before.

While I'm in the file, I'll drop the summaries on QuotaValues, QuotaLock and QuotaAllocationObject, and shorten the wording on QuotaAvailabilityDetails. This goes together with the service-side cleanup of unused usings and the region marker, which is also purely cosmetic. Tests should pin the names down. A question-response node like token 2 should read "Male" with its parent token and target. A group added through AddGroup should come back typed Group with the name it was given, which exercises the fallback branch. Range nodes should keep their minimum, maximum and target.